When a PELVOVANUnknownWordNoSpokenForm exception is serialized and then deserialized, the grapheme and the problematic character are lost, even though both are written out. The exception should round-trip with both values intact, so callers that receive it across a serialization boundary can still report which word and character caused the failure.

Today the exception overrides GetObjectData and writes the grapheme and the problematic character into SerializationInfo. Its own doc comment admits that, without a serialization constructor, they cannot be restored. Deserialization therefore either fails for lack of the expected constructor or produces an object with those fields unset. The fix is a protected constructor taking SerializationInfo and StreamingContext. It chains to the base constructor so the standard exception state comes back. Then it reads "Grapheme" with GetString and "ProblematicCharacter" with GetChar, using the same keys GetObjectData writes, and assigns them through SetGrapheme and SetProblematicCharacter rather than touching backing fields directly. That keeps any logic in the setters consistent with normal construction.

I also update the GetObjectData comment so it no longer claims the values can't be restored. I should check that the base type exposes a matching (info, context) constructor. If the setters reject null, a null grapheme written out would throw on restore. A test should serialize an instance and deserialize it again, then assert that both the grapheme and the character match the originals, along with the message.